The trim-to-surface dialog's view-model base has no way to be built around a native IMeshTrimToSurfaceManager pointer. Its OK, Apply, Cancel and Help commands are also never wired to the native model. The dialog needs to be constructible from that pointer, with those buttons forwarding to the native manager, so it works end to end.

MeshTrimToSurfaceDialogViewModelBase declares backing fields for the OK, Apply, Cancel and Help commands, along with browsable-hidden command properties. Nothing creates it from a native manager or assigns those commands. The base NativeModelViewModelBase is gaining a constructor that takes an IMeshTrimToSurfaceManager pointer and wraps it in a SurfaceHandleWrapper. The derived MeshTrimToSurfaceManagerViewModel is gaining a matching constructor that forwards the pointer to its base. So this intermediate class needs an unsafe constructor of the same shape, chaining to the base.

Inside it, each button command becomes an ActionCommand from QuameFen.MVVM, which needs a new using. Each command calls the matching method through RawNativeModel rather than through the captured constructor argument. That way every call reads the pointer the base keeps, and does not hold a second copy. The base's teardown clears commands before it resets the native model, so a command should not fire after release, but that ordering probably deserves a look. A test should check that a view model built from a native manager has non-null OK, Apply, Cancel and Help commands, and that running each one invokes the matching native method.